In the game machine lists, a payout machine's difficulty setting shows in the words used for ordinary games, not in payout terms. This happens both in the plain listing and in the editor where the setting is cycled. Each machine's setting should read in the vocabulary of its own info type, so owners see what the setting actually means.

Both list branches in SubForm, the read-only one and the one that edits the setting with left/right, look up the label as BaseGameData.INFO_DIFFICULTSTR3[0][...]. Row 0 is hard-coded, so every machine gets the first vocabulary whatever kind it is. BaseGameData already has GetInfoTypeIndex(), and the machine reaches it through gm.GetBaseGameData(). So the fix is to index the outer table with that value in both places. Clamping or special-casing the UFO type would only duplicate what the table already encodes. The selected row still wraps the string in "< " and " >", and that should stay.

The test builds a floor, finds the first base game whose info type index is 1, places it with difficulty 0 and opens TYPE_INFO_GAMEMACHINE_NEW. It checks that the list draws "非常低". It then moves into the editor, steps right once and checks for "< 低 >". That covers both the listing path and the selected, edited path.